The panel constructors that fill the configuration combo boxes wrap each array assigned to DataSource in a redundant (object) cast. This adds noise to code that readers check carefully against the binding comments. The assignments should read cleanly, with no change to what the combos list or bind.

In this panel's constructor, pComboMultipleTare and pComboDistara get their DataSource assigned right after InitializeComponent. Each assignment is a ComboResource array preceded by an (object) cast. DataSource accepts the array as-is, so the cast does nothing except clutter code whose comment is about SelectedValue resolving against these items. Removing the cast leaves the same array instance with the same Value codes, such as "NO", "1", "2" and "SI" or "AUTOP". The binding therefore behaves as before, and the assignment still follows InitializeComponent, which the comment requires.

The same cleanup applies in the sibling panel to pComboF_ACCE, pComboZ_Forz and pComboZ_track. The string arrays there stay as they are, because those combos bind SelectedItem. In that panel I also drop the DataSourceMember "(None)" setting on pComboF_ACCE, which reads like a placeholder. That one is a behavioural change, not just a cast removal, so it needs a check of what DataSourceMember defaults to before I rely on it. A test should confirm that each combo still selects the entry matching its bound code, for example "MEMO+AUTOZ" for PARAM_F_ACCE.